The annual membership purchase QA routine in the main window no longer builds. It calls an email-step check that doesn't exist. It uses a lowercase button lookup where the helper is `Button`. It reads purchase-flow copy from a type nobody defines. It passes named arguments to the installation-access and membership-client constructors that those constructors no longer accept. I want the routine to compile and run again against the local fixture. It should confirm that a new annual buyer sees the email step, the guidance text and an enabled "Verify & continue to checkout" button.

The QA routine sets up a throwaway profile and builds an `InstallationAccess` and a `MembershipClient` against the local fixture's endpoints and public key. It then drives the membership dialog with helpers like `PressButton`, `Check` and `WaitForAsync`. After pressing the start label, it waits for `EnterEmailForVerification()` and for the dialog title "Annual membership · US$45/year". It then waits for `AfterDarkCopy.NewPurchaseGuidance` to appear among the dialog's text blocks and for the checkout button to be enabled. Several of these names do not resolve in this file. There is no local `EnterEmailForVerification` and no `AfterDarkCopy` type, and `button(...)` is lowercase while the helper used everywhere else is `Button(...)`.

The constructor calls are a separate break. They pass `AllowInsecureQaEndpoint: true`, `TrialReady: true` and `MachineFingerprintOverride:`. The current constructors probably expect `allowLocalhost`, `testDeviceHash` and a `test` flag instead, which is what I will check against their signatures before I commit to them. I want to keep the intent unchanged. That means the same endpoints, public key, channel "beta" and fixed 64-character fingerprint, so the installation identity stays stable between runs against the fixture. The argument names change to match the current API, and `TrialReady: true` is no longer passed. I won't change what these flags do or add new options.

For the email step I'll add a local function next to `WaitForAsync` and `PressButton` so it can see `membershipDialog`. It looks through the dialog's visual descendants for a `TextBox` whose placeholder is `Localization.T("Your account email")` and which `IsEffectivelyVisible`. If the dialog is null, it returns false rather than throwing. The `== true` on the nullable `Any` gives that. Comparing against the localized placeholder, rather than an automation name, matches how the rest of the routine finds controls by visible text. It also means the check holds whatever language is active, as long as the same key is used. A placeholder being present is not enough on its own; a hidden box left over from another step must not count, which is why visibility matters.

For the copy, I'll put a small internal static class `AfterDarkCopy` at the bottom of the file. Each property returns the `Localization.T` lookup of the exact sentence the dialog displays. The properties are `NewPurchaseGuidance`, `NewPurchaseSent`, `SignInSent`, `ReturningPriceWarning`, `Paying` and `Invalid`. They are computed properties rather than readonly fields, so they reflect the language at the time of the check rather than at type load. The strings must match the dialog's source text character for character, including the typographic apostrophes and the "\n" in the guidance. The guidance check uses `Contains` on the joined text-block contents, so a newline inside a single `TextBlock` is fine. Text split across two blocks would be joined with a space and would fail. That is worth confirming against how the dialog renders it.

The lowercase `button` is simply a typo for `Button`. Fixing the case gives the same lookup the rest of the routine relies on, and it will throw if the named button is missing. That is acceptable inside a `WaitForAsync` predicate only if `Button` fails gracefully. I should check that, or the wait could fault instead of timing out with its label.

Once these changes are in, the routine is the test. A run against the local fixture should reach the "01-start-annual-membership" screenshot. That confirms the email box is visible, the title and guidance match, the checkout button is enabled, and the transfer-licence checkbox stays hidden for a new purchaser. The other copy properties should line up with the later steps of the routine that wait on sent-code, returning-price, paying and invalid-code states.